The mail tests in Common.Tests carry a redundant check, and the send test blocks a thread while it waits for the stub SMTP store. Trim the test to the needed format checks, and make the wait asynchronous with the same ten-second limit, matching the other suites being tidied.

The format test checks a valid address, a domain without a top-level part, a blank string and null. It also checks an address with a space before the @, and I'm dropping that line. The other suites in this cleanup lose similar overlapping assertions, such as ServiceIsAvailable(null, null) and the jan.kowalski check. That is a scope decision, not proof that the validator accepts such input, so whether spaces stay rejected still needs a look elsewhere.

The send test calls Wait(10000) on store.Received.Task, asserts the result is true, and then reads .Result. That blocks a pool thread and splits the timeout from the value. I'll await WaitAsync(TimeSpan.FromSeconds(10)) and deconstruct the to-list and text directly. On timeout this throws TimeoutException instead of failing an Assert.True. TimeSpan needs a using System. The method must already be async for this to compile, which still needs a check. The test should still pin the three recipients in order, the subject line and the attachment name.